Shape renderers decide whether to paint the fill and stroke the outline by calling `method_0()` on `Shape.Fill` and `Shape.Line`. The name does not say what a true result means. The checks should read plainly, as "no fill" and "line hidden", so that renderer code is easier to follow and review.

In this renderer, the fill of the bounds rectangle is skipped when `Shape.Fill.method_0()` is true. The text box is inset by half of `Line.Weight` only when `Shape.Line.method_0()` is false. The same meaningless name stands for two different questions. The comments nearby have to explain it, for example "skipped when Fill.method_0() is true". I am giving the two checks their meaning as names: `IsNoFill()` on the fill and `IsHidden()` on the line. They are separate names because a fill being "none" and a line being "hidden" are different ideas, and one shared name would hide that again.

This is a rename only. Every guard keeps the same negation and the same branches, so rendering should not change. The definitions on the fill and line types need renaming. Every caller needs updating too: many sibling renderers use the same pattern, and an old name left anywhere will not compile. The comments here that still say `method_0` should probably be reworded as well. Existing rendering tests, where there are any, should still pass. A useful check is that a shape with no fill and a hidden line draws no fill and gets no text inset.